Kitchen order placement does not respect the "prioritize expeditor-only items" sequencing option consistently. When items are added to a kitchen queue, the flag passed when finding or creating the kitchen order is tied to a different sequencing value than the one the bump logic uses, so the same setting behaves differently depending on the path. Kitchen items are also still marked as "being edited" when the triggering event is a void, refund or hold, which the code comment says must never happen. Placement should follow the one setting, and those events should never flag an item as editing.

Today the add-to-kitchen-queue task calls queueState.GetOrAddKitchenOrder in two places, both behind the same state-version gate (45.003 and later, or from 44.02 up to but not including 45.0). In both places the fourth argument is computed as OrderSequencing == OrderSequencingTypes.InputSequence. The bump processor and the bump-to-video-group task feed that same argument and the expediter check from their own comparisons, against BySendByKitchenQueueId and All. So one parameter is driven by a different enum value in each caller. The parameter is about holding expeditor-only items, so I am making every caller compare against PrioritizeExpeditorOnlyItems. That way the setting means the same thing wherever a kitchen order is found or created or bumped.

I am not adding a new boolean on the settings or a helper property. That would be neater, but it widens the settings surface. The inline comparisons are what the code already does, and making them agree is the smallest correction. The bare name OrderSequencingTypes in this file probably resolves, or could resolve, to a type other than Pos.OrderSequencingTypes through the usings. So I am adding explicit aliases for Pos.OrderSequencingTypes and Pos.PrioritizeSubsequentItems, next to the existing Item and ModifierRoutingOptions aliases, to pin the binding down. The bump-to-video-group task gets the same OrderSequencingTypes alias.

The IsEditing assignment has a similar mismatch. The comment says void, refund and hold events never mark the kitchen item as edited. But the check excludes VoidSelection, RefundSelection and HoldSelection. Those look like selection-stage events rather than the events that actually carry a void, refund or hold into this task. I am switching both the order-item branch and the parent-item branch to ItemsVoided, BegunRefund and ItemsHeld. Both branches must change together, or child items of a voided parent would still show as editing. I still want to confirm that BegunRefund is the event that actually reaches this task for refunds, and that no other refund event also needs excluding.

In the same area, the bump processor's loops over sent items change from GetItemOptions.IncludeSubtypes to GetItemOptions.None. The video-group task's sendTime guard moves to Guard.ArgumentNotDefault. Neither touches this file, but they ship with it. I need to check any other GetOrAddKitchenOrder callers for a fourth comparison against yet another enum value. No GetOrAddKitchenOrder call outside the version gate changes. The older branches keep their existing calls.

Tests should pin down several things. With OrderSequencing set to PrioritizeExpeditorOnlyItems and a state version inside the gate, both call sites pass true for the expeditor-prioritization argument. With InputSequence, All or BySendByKitchenQueueId they pass false. A version below 44.02, or between 45.0 and 45.003, still takes the legacy path. For IsEditing, an item or parent that is mid-edit should produce a kitchen item with IsEditing false when the original event is ItemsVoided, BegunRefund or ItemsHeld, and true for an ordinary edit event. WasEdited should still mirror IsEdited in every case.